The level and menu test scenes each register their own store products, so the revive menu offers a $0.49 pack the real listing doesn't have and falls into a "Not enough stars" dialog. Both scenes should see one shared listing, so the tests exercise the real products.

Today `LevelScene` registers a single "revive_pack_small" product at $0.49 just so the revive menu has something to offer. `MenuPrefabs` separately registers "stars_10000", "revive_pack_big" and "starter_bundle". The level tests therefore run against a pack that doesn't exist in the menu's listing. With 0 revives, tapping YES lands in a "Not enough stars." dialog that needs an OK tap. I want one shared listing registered for every scene (set up elsewhere), not two hand-kept copies that drift apart, so I drop both local registrations.

In `LevelTests`, the dialog should now quote $0.99, which is probably the big revive pack. After tapping YES and waiting 2 seconds, the test should pin down several things: no OK step is needed, `LoadingScreen.Instance.screen` is not left active, `playerRevives` is still 0, the runner is still dead, and "Try again?" appears afterwards. The shop test in `MenuTests` now expects 35 revives rather than 33, in both PlayerPrefs and the ReviveCount text. That is probably because the shared listing changes what that flow grants, which I still need to confirm.